Live streaming in the VI screen API has three gaps. If the server fails to start a live stream, the screen still reports it is live and no error is raised. If a monitor window is assigned a different camera while live, that camera's video never appears. When monitors are torn down, the graphics resources attached to their windows are left behind. All three should behave correctly so the screen state stays accurate.

In the live-start path, the code calls myStateChange(MyStateType.LIVE) and then calls viServer.StartLiveStream(cameraIDs), discarding its return value. A failed start therefore leaves MyState at LIVE and the caller never learns about it. I'll check the result: on a negative value I move the state back to NO_OPERATION and return setEventError with ErrorType.LiveStartError, passing the camera IDs as UInt32. That matches how other errors are reported here. Moving the state change after the call would also work, but reverting keeps the existing order of events.

In the method that sets a camera on a window, the CameraID in MonitorInfoList is updated, but a running stream is never told. I'll compare the old and new IDs and call LiveStreamAddCamera only when the ID actually changed and MyState is LIVE. That avoids redundant adds when the same camera is reassigned. I should still confirm that LiveStreamAddCamera does the right thing when an ID is replaced rather than added. In teardown, the loop that restores each window's original WNDPROC should also call ReleaseDirectXGraphics for that window's handle. Tests should cover: a failed start returns an error and leaves the state at NO_OPERATION; a camera change while live triggers an add; reassigning the same camera does not; and teardown releases graphics for every window.